The test harness's boot always uses the stock "data" settings folder and opens the Login scene as if the client were current. Update tests therefore assemble their own fake update state machine and append device answers after boot, instead of exercising the scene's real update chain. Booting should accept a chosen settings folder, such as one for a device with an older client, and device answers known before the scene starts. It should also wait until the scene has settled, so tests see the real start-up behaviour.

Right now Boot copies every file from the "data" folder under the test binaries into a fresh temp folder, rewriting the default port to the running server's port. It then sets the persistent data path, creates the Login scene and runs three frames. The update tests wrap it: they boot, then append lines to device.txt, then point the file server at a folder and build a PlayMaker FSM by hand. Because the device lines arrive after the scene is created, anything the scene reads at start can't see them. The hand-built FSM also isn't what the scene actually runs.

The scene now disables LoginWorld and adds a PlayMakerFSM whose graph (Net, Card, Version, Check, then Crc/Ui/Apk or Login) runs before the login screen. So Boot takes a folder name, defaulting to "data", and device lines as params. It writes those lines to device.txt in the temp folder before LoginScene.Create. The update tests can then call Game.Boot("data-old", ...) and keep only serving files. I keep the port rewrite for every folder.

Three frames are no longer enough, since the chain fetches version.xml over the network. I'll run frames until one of four things holds: LoginWorld.Instance is null or enabled, a MessageBox exists (a question such as the Wi-Fi or SD card warning), or LoadSourceUI.Instance is set (the loading screen). The cap is 150, then the usual three frames follow. The null check covers boots where no LoginWorld instance is set. Tests should check that a same-version device reaches the login screen, and that an older device opens the loading screen.